The Revit test fixtures can only build faces with one loop, always oriented the same way as their surface. So nothing in the suite exercises a face with a hole, or a face whose material lies on the back of its surface, like the inside of a drilled hole. Holed faces are common in real models, and losing an inner loop would silently give a wrong solid. I want a plate with a round hole through it available as a fixture. Translation tests in both directions, Revit to kernel and kernel back to Revit, should confirm that the inner loops, the cylindrical faces, the volume and the areas all survive.

Right now `RevitSolids.Build` adds each face with `AddFace(..., false)`, opens a single loop, adds the co-edges from `FaceSpec.Loop` and finishes that loop. Every face therefore has exactly one boundary and always follows its surface's own normal. That is enough for the prisms and half cylinder already here, but it cannot describe a plate with a through hole. The top and bottom faces of such a plate need a second, inner loop. The hole's wall is a cylinder whose natural normal points away from the axis, while the material sits outside it, so that face has to be built against its surface.

I want to leave the existing call sites alone, since they rely on the positional `params` loop. So I'll keep `FaceSpec`'s constructor as it is and give the record two init-only properties: `Hole`, an optional second loop, and `Flipped`, which goes straight into `AddFace`. Replacing `Loop` with a list of loops would be more general, but it would mean rewriting every fixture. One hole per face is all I need. `Build` then iterates over either the outer loop alone or the outer loop plus the hole, opening and finishing a loop for each. The face is still finished once at the end.

The new fixture is `PlateWithRoundHole`: the block [0,3]×[0,3]×[0,1] with a radius-0.5 hole about (1.5,1.5). I'll build the hole edges as two arcs per level rather than one closed circle, using `Arc.Create` through a midpoint so each arc runs clockwise seen from above. The cylinder then splits into two half faces joined by two vertical seam lines. This avoids a periodic face closing on itself. Both halves reference the same `CylindricalSurface` and set `Flipped`. Orientation is the part most easily gotten wrong. The outer loop must run counter-clockwise about the face normal and the hole clockwise. On the top face, whose normal is up, that means the square edges forward and the top arcs forward. On the bottom face, whose normal is down, the square edges are reversed and the order reversed, and the hole is the bottom arcs reversed. The four side faces come from a loop over the corners, with the normal taken as the edge direction turned clockwise in plan. That normal is outward for a counter-clockwise square. The vertical edges are built with a LINQ `Select`, so the file needs `System.Linq`.

Each edge must also be used exactly once in each direction across the faces. I'll check this by hand. Each bottom arc appears reversed in the bottom face and forward in one cylinder half. Each top arc appears forward in the top face and reversed in a cylinder half. Each seam line appears once forward and once reversed between the two halves.

For tests, going from Revit to the kernel, I want to assert that exactly two faces carry two loopuses. The volume should be 9 − π/4, since the hole removes π·0.25 from a volume of 9. Going back to Revit, the cylindrical-face test can switch to this fixture, because it covers cylinders as well as holes. It should check for eight faces, two `CylindricalFace`s and two faces with two `EdgeLoops`. The total area should be 2(9 − π/4) for the caps, plus 12 for the sides, plus π for the hole wall. Together these pin down both that the inner loop survives and that it is oriented correctly, because a wrongly oriented hole would probably add material to the volume rather than remove it.